Several string and number helpers in the Brimeto.Solvarix.StringExtension namespace, namely ConvertToString, ReadTextListFromFile, SplitLineTextAtChar, RemoveNonNumeric, both ConvertToDouble overloads and getint, can today only be called in plain static form. Code that calls them as if they were members of the value, such as a string or double, does not compile. These helpers should be usable in that member-call style on string and double values. Existing static calls must keep working, and how each helper parses, formats and handles defaults must stay the same.

Right now each of these helpers takes its subject as an ordinary first parameter. ConvertToString takes a double and formats it with the invariant culture, falling back to a plain invariant ToString when the format is empty. ReadTextListFromFile, SplitLineTextAtChar, RemoveNonNumeric, the two ConvertToDouble overloads and getint all take a string first. Despite the namespace name, none of them is an extension method. That is probably why callers written as text.getint(0) or value.ConvertToString("F3") fail to build. The fix I want is to mark that first parameter with this on each of them.

I prefer this over rewriting every caller into static form. Extension methods can still be called statically, so existing static calls keep compiling unchanged, and new code gets the member-call style. For this to compile, the enclosing class has to be static, non-generic and top-level, and I still need to check that. I also need to look for another extension with the same name and receiver type in an imported namespace, because that would make calls ambiguous. The two ConvertToDouble overloads differ in their second parameter (a double default against an out double), so they stay distinct as extensions. In SplitLineTextAtChar the ref list is the second parameter, so the string can still be the receiver.

A member-call style can now reach these helpers with a null string. getint already returns defaultval for null, and ReadTextListFromFile promises an empty list rather than null. The other string helpers need a quick check that a null receiver does what the documentation implies. Tests should call each helper both ways and get identical results. They should pin down these points: a null string's getint(5) returns 5, "1,5" and "1.5" both convert to 1.5, "1,234.5" fails, RemoveNonNumeric turns "-1.5" into "15", and ConvertToString with an empty format writes '.' as the decimal separator.